The parameter of `ObjectCreationLine.UpdatePositions` is named `points`, but it takes a single `Vector2`. The plural name suggests a collection and makes the method's contract confusing to readers and callers. It should read as a single point, with no change in behavior.

`UpdatePositions` takes one `Vector2` and skips it if `m_points` already contains it. Otherwise it appends it, grows `m_LineRenderer.positionCount` to match `m_points.Count`, and sets the last renderer position to that vector. Calling the argument `points` sits awkwardly beside the `m_points` list. Expressions like `m_points.Contains(points)` and `m_points.Add(points)` read as if one list is being checked against or merged into another. Renaming the parameter to `point` fixes that.

A parameter rename in C# does not break positional callers. A caller that uses the named-argument form `points:` would stop compiling, so I'll probably search the project for that before settling. The duplicate-skip check, the count update and the SetPosition index all stay the same. No test asserts on a parameter name, but existing behavior should still hold. A repeated point leaves the count unchanged, and a new point lands at the last index.